Several record writers are cluttered with casts that add nothing: label style setup upcasts to RecordCore.RecordBase just to set RecordType2 and RecordSize, and wraps plain integer constants in (int) or (short) when assigning or masking LineColor, StyleFlags and Alignment. The polygon, arc and multipoint writers share the same upcast pattern. The code should read plainly, with no change to any byte written, so future edits to these flags and offsets are easier to check.

The label record code upcasts style to RecordCore.RecordBase before setting RecordType2 and RecordSize. Those are probably inherited members, so the cast only adds noise. The constructor and the arrow/alignment setup also cast literal constants to int or short. Removing the short casts only compiles because the constants fit in a short: 512, 1024, 0, and the complements of 1536, 6144 and 24576. C# accepts those in compound assignment to a short field, and 0xffffff is already an int for LineColor. The bit logic stays the same. Alignment 1 sets 512, alignment 2 sets 1024, and bits 6144 and 24576 are still cleared.

The real risk is member hiding. If StyleRecord or PolyRecord declares its own RecordType2 or RecordSize with new, dropping the upcast would write a different field. Before I remove it, I need to confirm the members resolve to the base declarations. The same applies to the region object in the multipoint writer and to w in the polygon and arc writers, which get the same cleanup. The (uint) on labelLength and the UInt32 and UInt16 conversions elsewhere stay, because those are real narrowing or sign conversions. A test should write a label with each alignment value, plus a polygon and an arc record. It should then check that the flag bits, the RecordType2 offset, RecordSize and the serialized bytes are identical.